The header setup in the HTTP message handler duplicates the loop that adds plain API headers, once in the authenticated branch and again in the unauthenticated one. Collapse this into a single path. Every request must still get exactly the same headers as today.

Right now SendAsync branches on _authenticated. When it is set, it awaits _sessionManager.GetAuthToken() and picks either _config.CreateApiHeaders() or _config.CreateAuthenticatedApiHeaders(authToken), depending on whether the token is null or empty. When it is not set, it loops over CreateApiHeaders() in a separate copy of the same foreach. The unauthenticated case is really the "no token" case, so I can fold it in. I'll resolve the token up front as null when _authenticated is false and keep one loop with the existing IsNullOrEmpty choice. I'll also widen the comment so it covers both ways of ending up with plain headers. I prefer this over pulling the loop into a helper because the ternary already expresses the choice.

Behaviour should not move. GetAuthToken must still not be called when unauthenticated, which the conditional expression preserves. An empty-string token still falls back to plain headers. The Alvirel header injection that follows is untouched. Tests should pin that unauthenticated requests never touch the session manager and get only the API headers. They should also cover that a null or empty token yields plain headers and that a real token yields the authenticated set.